When an installed version is updated, the update step works out on its own where the product lives, using the lookup file and directory lists and the publishing year serial. That can disagree with the location the installation check already found, so files could be backed up or replaced in the wrong place. The update should act on the exact directory where the installation was detected.

Right now the detection loop walks each lookUpPath. It first checks the subdirectories for a matching dll, then checks for a direct file, and calls SetInstallationStatus when it finds something. It does not keep the directory where the match was made. Update on _activeC1Version then receives BackedUpDirectories, a null, UnGacDlls, RemovableRegistries, LookUpFiles, LookUpDirectoryMains, LookUpDirectorySubs and _publishingYearSerial, so it has to repeat a lookup that this class has already done. I want to store lookUpPath in a new field at both match sites, right before SetInstallationStatus. I then pass that field to Update in place of the lookup lists, the serial and the null. Rebuilding the path inside Update would copy the search rules and could drift from them. The ordering matters. The comments say a subdirectory match only leaves the inner loop, so later lookup files can overwrite the status, while a direct file match ends the whole search. Because the field is set next to SetInstallationStatus, it follows the same overwrite rules, and the stored directory always matches the reported status.

The Update signature on the version object has to change to match, and it must cope with a null directory when nothing was found. I also need to check whether the field is reset when detection runs again and finds nothing, so a stale path is not reused. A test should install into a path that is reached through a subdirectory match and confirm that Update receives that lookUpPath.